When several Java files are converted in one run, state from an earlier file, such as imported names and packages, rectangular-array helpers, interface lookups and cached type information, carries into the next file. That state should be cleared before each file is converted, so every file's output depends only on that file.

The registries involved are static: JavaToCSharpLogic.ImportedTypes with its known names and imported packages, Rectangular_Array_Methods, JMethodPropertyGetterSetterHelper's interface-contains data, and DataTypeHelperClass's cache. Nothing in MainPass clears them, so a second file can see imports or cached type results from the first. That probably explains wrong or order-dependent output. I will put the resets in a small internal static class next to MainPass, with one method each for imports, helper classes and the type cache. I am keeping them separate, rather than adding one reset-everything method, so a caller can clear only what a given stage needs. The aliases _g134, _g135 and _g137 follow the existing _gNNN naming that call sites seem to expect.

The Clear methods these calls rely on (ClearKnownNames, ClearImportedPackages, Clear, ClearInterfaceContains, ClearCache) still need checking or adding in their classes. The per-file driver also has to call the resets before each file. A test should convert two files in sequence, with an import or type cached by the first, and check that the second file's output matches converting it alone.